When a finger is lifted right after a tap on a touchable object, the object currently also runs its lift-off handling on top of the press. A tap should count only as the press, and lift-off should run only when a drag ends, so that releasing a tap does not trigger a second reaction.

Right now the per-frame DoUpdate notes whether activeTouch was set, runs the touch-level DoUpdate, and if the object was following a touch that is now gone, it calls HandleButtonLiftOff without condition. That means a short tap, which already counts as the press, also gets lift-off handling when the finger comes up. The shouldFireEvent state probably tells a tap apart from a drag: it seems to be set when the touch ends as a tap that should fire the click. So I want lift-off only when that flag is false. Whether the flag is still set at this point, and is cleared again later, is something I still need to check in the base class.

I will also update the method comment to state the rule. A test should check that a tap with no movement fires the press and does not call HandleButtonLiftOff, and that a drag followed by release does call it.